The client names login identity kinds that this server enum can't represent. It calls Valvivio by a different name and has four more kinds that log on by SID, like MSAM and ADDS. Values from the client can't be mapped today, so those logons can't be stored or shown.

The enum ends with MSAM and ADDS, which have no explicit values, so ADDS is probably 2. The client speaks of the Valvivio identity under its own name and has four further identities. Renaming Valvivio would break every existing reference. Instead I add an alias, ValvivioIdentity = Valvivio, that shares its value and description. The four new kinds get explicit values 3 to 6, so they stay stable even if the earlier members move. The same alias pattern is used for other client names elsewhere in the enums.

Aliases have a cost. ToString and Enum.GetName on the shared value can return either name, and lists built from GetValues may show Valvivio twice. Dropdowns and serialisation that rely on these need a look. The new descriptions need keys in EnumResource: User, SmartcardIdentity, GoogleIdentity and YahooIdentity. Code that checks for MSAM or ADDS to choose SID logon probably has to include the new kinds too. A test should pin down that parsing each client name gives the expected value, that ValvivioIdentity equals Valvivio, and that each description resolves.